The field accessors in MixData name their computed field pointer `num`, which reads like a count rather than a memory address. Across the wrapper classes the same idea carries different names, so the code is harder to follow and review. Rename these locals so each says what it holds, with no change in behaviour.

In MixData, the getters for theFirstParent and theSecondParent call Il2CppObjectBaseToPtrNotNull on this, add the offset from il2cpp_field_get_offset for the field, and read a PlantType through that pointer. The sum is stored in a local called `num`, which suggests a count or number, not a native field address. I am renaming it to `address` in both getters. The pointer arithmetic, the cast and the read stay exactly as they are. The setters for these fields probably follow the same pattern, and I still need to check them. I am only renaming and not rewriting the accessors into a shared helper, because the per-property form matches every other wrapper and a rename carries no risk to behaviour.

The same rename is going through other wrappers. A field address becomes `address`. The native object pointer passed to il2cpp_gc_wbarrier_set_field becomes `self`. A static field value becomes `pointer`. Where a file casts through `(void*)`, that cast goes away. For a test, the existing read and write paths on these fields should return the same values as before.